The highlight colour constant for buttons is misspelled as ButtonHighLighBlueColor, with the "t" of "Light" missing. This makes it awkward to find and easy to mistype. It should be spelled correctly everywhere it is used, and the button press tint must look exactly the same as before.

The press effect in ButtonHighLightFx tweens colorText and iconImage toward ColorConst.ButtonHighLighBlueColor over durationEnd with Ease.OutCubic. The only issue is the name. The value stays (0.227, 0.619, 0.984), and no timing or easing changes. I'm renaming the field itself instead of adding a correctly spelled alias next to the old one. The field is a public static in the ColorConst class, and two names for one colour would just invite drift.

A rename breaks every reference at compile time, so I need to update this effect, the test that asserts the pressed tint, and probably other callers across the project that I still need to search for. Anything that refers to the field by string, such as reflection or serialized data, would not cause a compile error and needs a separate look. The existing test still covers what matters: after a press and 0.25 s the text's blue channel and the icon's red channel match the constant, and after release they return to white.